Native DirectShow entry points and constants in DSWrapper, such as filter CLSIDs, interface IIDs, media subtypes and majortypes, CoCreateInstance, FreeMediaType and CreateStreamSource, are all reached through a class called Module1. The name says nothing about what the class holds. Callers across the encoders, the graph setup and the playback code should instead refer to these symbols through a name that says they are the native interop layer. Behaviour must not change: every encoder has to keep building the same filters and reporting the same container subtype.

Right now every encoder class reaches into Module1 for its GUIDs. This encoder's ConfigureContainer passes Module1.CLSID_HMCVideoEncoder, CLSID_HMCAudioEncoder and CLSID_HMCMuxer to ConfigureFilters. When m_container is Container.MPEG4AAC it passes null instead of videoPin. GetSubtype switches on m_container to pick MEDIASUBTYPE_Avi, MP4, FLV, MPEG1System, MPEG2_TRANSPORT, or MPEG_ADTS_AAC as the default. The WM, MPEG2, WebM and transport-stream encoders, and the graph-building and source code, lean on the same class for CoCreateInstance, QueryInterface IIDs, FreeMediaType and the MEDIATYPE comparisons. The need here is readability, not a bug: Module1 is an opaque name for what is really the native interop surface.

I am renaming the class to Native and updating every reference. I am not adding a forwarding alias or a second class. A temporary Module1 shim would leave two names for the same symbols, and the references are straightforward to change in one pass anyway. This file only needs its qualifiers swapped. The MPEG4AAC null video pin, the property arrays ("ScanType", "Bitrate", "Streamable") and the switch mapping all stay as they are.

Every file that mentions Module1 has to move together, or the build breaks. That includes the encoders, the graph helpers and files I have not opened yet, and I still need to search the whole project to catch them. The compiler should flag any missed reference. A useful check is that each container's GetSubtype returns the same GUID as before, with MPEG4AAC still falling to the ADTS AAC default, and that a graph still builds with the HMC filters.